The views that work with cost centres, cost units and costing groups dispose of these records once they are done with them. Today these record types cannot be disposed at all, so that view code does not build or run against them. They should accept disposal without any change to their data or behaviour.

CostCentreBase only derives from StoreRecord and holds plain fields: company oid, code, names, validity, allocation types and group oids. Nothing in it needs releasing. The views, probably including the formula session view, dispose the records they have finished with, either through using blocks or explicit Dispose calls. So I need CostCentreBase, CostUnitShort and CostingGroup to implement System.IDisposable. I could strip the disposal out of every view, but that means touching many call sites and drifting away from how the views are written. An empty Dispose on each record type is the smaller and more honest fix, and a short doc comment can explain that it is a no-op on purpose.

I am keeping this to the three types instead of adding it to StoreRecord. That way other records do not pick up a meaning they do not need. CostTypeBase, which Amount also lists, still needs a look in case a view disposes it too. Disposing a record, even twice, must leave it fully usable, because store lookups keep pointing at it, while Amount's copies hold new records of their own. Tests should run the formula session view's jobs end to end. They should also check that a stored cost centre still reads its code after a view has disposed it.